The dashboard controller is hard to read and risky to maintain. Several locals have unclear names: a trailing-underscore `items_`, a cryptic `cdT` for the chart time converter that appears in three actions, and `filteredActivityStatistics` holding search statistics. Worse, the code that builds the activity filter turns policy actions and policy types into bare integers (2, 4, 8, 16 and 1, 2, 3) with nothing saying what they mean. I want the names to say what they hold and those ids to come from the project's existing enumerations. Behaviour must stay exactly the same.

Right now the controller does three things that get in the way of reading it. In the search-term log action, the provider result is stored in `items_` and projected into `items`. The underscore is the only thing that separates the two names. In the search-terms general view, the filtered-activity general view and the filtered-activity chart action, the same lambda is declared as `cdT`. It takes a `ChartData` point and returns milliseconds since `Constants.JsMinDate`, shifted by the local UTC offset at that point's key. The name says none of that. The search statistics chart action stores `SearchTermsDataProvider.GetSearchStatistics` in `filteredActivityStatistics`, which looks like a copy-paste from the filtered-activity code and misleads the reader.

The bigger problem is the mapping from the view-level `PolicyAction` and `PolicyType` onto `filter.PolicyActionId` and `filter.PolicyTypeId`. These are bare literals: Blocked 2, Limited 4, Warned 8, WarnedAndContinue 16, then Filter 1, Security 2, Download 3. The action values look like bit flags, and they only mean something if you already know the backing enumeration. I'll cast from the enumerations directly. That is `(int)RequestAction.Blocked` and so on for actions, and the `PolicyType` in `LANDETRO.WebMonitor.UI.Services.Models` for types. The switch cases use an unqualified `PolicyType`, which is probably a different type from the services model. So the services one has to be written fully qualified to avoid a clash.

The main risk is that this is meant to change nothing. Each cast gives the old value only if the enum member really has that value. Before I commit, I need to check that `RequestAction` gives Blocked 2, Limited 4, Warned 8 and WarnedAndContinue 16. I also need to check that the services `PolicyType` gives Filter 1, Security 2 and Download 3. If any of them differ, the filter would quietly query a different action or type. The `default` branches still set 0, and I'm leaving them as literals. That value has no enum counterpart that I've confirmed.

I considered a helper to map view enums to service ids, and a single shared static for the time converter instead of three copies. Both would spread the change further than a naming cleanup needs. The three time lambdas stay local and identical, just renamed to `toJsMilliseconds`. Pulling them into one member is a reasonable follow-up, not part of this work. I'm also not touching the timezone arithmetic. It still uses `TimeZone.CurrentTimeZone.GetUtcOffset(acd.Key)`, and the comment above the first use still describes it correctly.

Nothing else should need to change. The renamed variables are all local to their methods. Inside the chart-building branch of the chart action, `toJsMilliseconds` is declared before the `switch` on `data.ActivityType` and used after it for `ViewBag.TimePoints`. So the new name only has to be applied in both places within that block. `chData` and `subTotal` in the statistics action just read from the renamed variable. The ViewBag and ViewData keys the views depend on, such as `TimePoints`, `SearchPoints`, `FilteredPoints` and `Series1Name`, stay as they are.

A test should pin down the id mapping. For each `PolicyAction` value, the built filter should carry 2, 4, 8, 16, or 0 for anything else. For each `PolicyType` value it should carry 1, 2, 3, or 0. A test that compares each enum member against its expected integer would also catch anyone renumbering those enums later. For the time conversion, one test should check that a known `ChartData` key gives the same milliseconds as before. Running it across a daylight-saving boundary would be a useful extra, though the refactor doesn't change that behaviour.